The dialogs don't agree on names. The pricing dialog centres itself with one anchor-point name and sets its buttons to a "once" touch mode. Other dialogs use different names for the same centre point and for a plain tap. I want one consistent name for each, so every dialog reads and behaves alike.

The pricing dialog anchors and pivots its dialogRectTransform on ScreenManager.ReadyPoints.middle, then scales it by pageScale. Its two button classes set touchMode to TouchMode.ONCE before base.Start. The sibling dialogs do the same jobs under other names: CENTER or CENTER_MIDDLE for the centre point, and UP, UP_NO_DRAG, CLICK or FINISH for what is really a single tap. The naming has drifted per screen, not per meaning. I will move every dialog onto one centre name, ReadyPoints.Center, and one tap mode, TouchMode.Click, instead of keeping aliases that would let the drift come back.

The risk is that ONCE, UP and FINISH may not mean quite the same thing in the base touch handling. I still need to check it before folding them together, especially anything that makes ONCE fire only a single time. The comment above the first Start mentions ONCE, so it has to change too. The ScreenManager and TouchMode definitions, and any serialized touchMode values, need a look. A test should check that the pricing dialog still sits centred at pageScale and that each button fires exactly once per tap.